In the comment REST client, some local variables and fields have names that are terse or misleading. Examples are a single-letter `c` for the request being built and `Adapter` as a capitalized field name. These names make the request-building code harder to read and review. The names should clearly say what each variable holds, and behaviour should not change.

The generic `Adapt<TExtension>` overload for `CompositeCriteria<CommentFilter, TExtension>` first calls the non-generic `Adapt`. It keeps the result in a variable named `c`, then sets `ExtensionFilter`, `IncludeSubclasses` and `ExtensionType` on it. `ExtensionFilter` is set only when the criteria has one, otherwise null, and `ExtensionType` is `typeof(TExtension).FullName`. The name `c` is easy to read as "criteria", which is the parameter's name. That is confusing, so I am renaming it to `request`, which matches its type, `GetByCriteriaRequest`. Alongside this, `Adapter` in `CommentRequestFactory` becomes `filterAdapter`, in line with `this.filterAdapter` here. `messageInvokerFactory` becomes `httpClientFactory`, matching its `IHttpClientFactory` type.

These are purely local renames. No public signature changes, so callers need nothing. I still need to check that the private field `Adapter` has no other uses in `CommentRequestFactory` that I might miss. Existing tests should pass unchanged. At most, a test could confirm that the returned request still carries a null extension filter when none is given, and the full type name of `TExtension`.